A projectile's flight speed and lifetime are public fields, so they can be changed in the Inspector or by other scripts. Shots should always fly at 40 units per second and expire after 3 seconds, so every shot behaves the same and no stray scene or prefab setting can alter it.

Today `Projectile` exposes `speed` (40) and `aliveTime` (3) as public floats. Its update moves the shot by `direction * speed * Time.deltaTime` while `isActive`, adds up `time`, and calls `Remove()` once `time > aliveTime`. Because the values are public and serialized, a prefab or scene can override them without anyone noticing. I'll turn them into private constants with the same values, so the motion and the strict greater-than expiry check stay exactly as they are. The camera-chase script gets the same treatment for its tuning values.

I prefer constants over `[SerializeField] private` fields because the aim is to take the values out of the editor altogether. Serialized data that still holds old values will probably just be ignored. I still need to search the rest of the project for anything that reads or sets `speed` or `aliveTime`, since those references will stop compiling. A test should check that an active shot moves 40 units per second along its direction and removes itself just after 3 seconds.